The ground-fit spawn skill element still derives from the old Goe skill base class, and it still types its top skill manager as the Goe manager. The rest of the skill elements now use the Briteren base and manager types. This element should match them so it compiles and behaves like its siblings.

GoeSkillGroundFitSpawnElement2 currently inherits GoeSkillBaseElement2. In its spawn setup it stores GetTopSkillManager() in a GoeSkillManager2 local, then calls GetBattleController() on it to reach the NorvaLixController2. The sibling elements (hit stop, laser, capsule hit, all-range rotation spawn) are moving to BriterenSkillBaseElement2 and BriterenSkillManager2. I expect GetTopSkillManager on the new base probably returns BriterenSkillManager2. If so, keeping the Goe local type would break compilation or need a cast. So I change the base class and the local's declared type together, rather than adding a conversion or keeping this one element on the old hierarchy.

The AddComponentMenu path and the class name stay as they are, so prefabs keep their references. I still need to check whether this file calls other Goe-prefixed managers, such as the patch, object pool or hit helpers. The siblings switched those too, so any still referenced here should follow. A check should confirm the project builds. It should also confirm a ground-fit spawn still resolves its battle controller and spawns along the ground as before.